The ClientHello sniffer is hard to read in two places. The extension loop calls the extension type `type2`, which says nothing about what it holds. The Host-header check compares bytes against bare hex values such as 0x48 and 0x3A, so a reader has to decode them to see that it matches "host:". The code should state its intent directly, with no change in behaviour, so that future edits to the parser are less error-prone.

In the extension loop I read two 16-bit values per extension, `type2` and `len`, and compare `type2` to 0x0000 to find server_name. I'm renaming `type2` to `extensionType`. The "2" suffix suggests a second, unrelated type variable, and the real name makes the server_name comparison self-explanatory. The value 0x0000 stays as it is, since it is the extension code itself. The short-buffer handling stays the same: both reads fail through `Short(complete)`, and `r.Pos + len > h.Length` still defers.

IsHostHeader compares each byte of the line against an upper and a lower hex value, and then against a colon. Writing those as char literals ('H'/'h', 'o'/'O', 's'/'S', 't'/'T', ':') gives the same comparisons, because a byte compared to a char promotes both to int and each literal has the same code point as its old hex value. That is clearer than adding named constants for five letters. The TCP flag properties elsewhere move to named constants instead, because there the bit values carry meaning that a char literal couldn't express.

Existing tests for mixed-case "Host:" and for SNI extraction should pass unchanged. They are what pins down that nothing moved.